When a field's edited text is committed and the emptied field breaks a rule, the user's edit can be lost and the field can end up empty. Redrawing the suspicious-character highlighting can also be taken for user input. The field should keep exactly what the user typed.

The commit path opens an undo group, turns HandleEvents off, deletes the whole value, turns HandleEvents back on and inserts _textToVerify. The delete can still raise rule errors about the now-empty field, and handling those probably goes back through this presenter and overwrites _textToVerify. The insert then writes the wrong text, often nothing. I'll copy _textToVerify into a local before the delete and insert that copy. This is simpler and less fragile than keeping events off for longer, and the comment already says events have to be back on before the insert.

Further down, drawSuspiciousChars runs after calculateSizeType. The changes it makes to the text box probably reach handlers that treat them as user edits unless _presenterState is PresenterState.Updating. calculateSizeType may leave the state as something else, so I'll set it to Updating just before the drawing. I still need to check where the state is set back afterwards. A test should commit text while a rule fails on the empty field, then check that the field holds the full typed text and that highlighting starts no new edit.